The IC type registration loop copies the loop variable into two redundant locals, icTypeInner and type1, and then uses them interchangeably. That makes a simple scan hard to read. It should be cleaned up so the loop reads directly, with the registered IC types left exactly the same.

The loop walks every type in the IC base type's assembly. It registers each one that IsAssignableFrom says derives from icType and is not icType itself. The key is the class name minus its first two characters. Right now the type is aliased twice: icTypeInner is used for the test and the key, and type1 is what goes into the dictionary. Both are plain copies of type. They are probably left over from an old closure-capture idiom, but nothing here captures them in a lambda. Using type directly is equivalent and clearer. The same pattern exists in a sibling registration loop with localize and localize2, so I'm cleaning that one up the same way.

Behavior has to stay identical. Abstract IC is skipped, indirect descendants are still included, Substring(2) still throws on a name shorter than two characters, and a duplicate key still throws from Add. A test should check that a known chip such as IC7432 maps "7432" to its type and that no entry exists for IC itself.